The tutorial module can only toggle the after-battle flag. Callers cannot record the player's current step, chapter, or that the first battle is done. They also cannot mark a tutorial as completed or reset it, so tutorial progress and replay from the main screen are not saved in the profile.

Today the tutorial module writes only IsFirstAfterBattleTutorial. It already reads completion through IsTutorialCompleted, but nothing in it writes to State.Completed. The state class is gaining Step, Chapter and FirstBattleFinished fields, and the client facade is expected to expose SetStep, SetChapter, SetFirstBattleFinished, CompleteTutorialByIdSL and ResetTutorialByIdSL on TutorialModule. So the module needs these as plain state mutations, matching the existing setter style. The names, including the SL suffix, have to be exactly what callers use.

Completing a tutorial should be idempotent. I check IsTutorialCompleted before adding so that repeated completions don't pile up duplicates in the list. Resetting a tutorial that was never completed is simply a no-op Remove. The tests should pin down several things. Step, chapter and the first-battle flag survive a save and reload. Completion unlocks the replay button on the main screen. After a reset the button no longer appears.